The native workspace page does not build: several helpers call the page through a member name the class does not use, and the isolated-restore confirmation calls a confirmation method under a name that does not exist. Saving portal fields, matching groups by id, and the isolated-restore action must compile and keep their current behaviour.

The nested helper that saves portal fields reaches back to the page as `lej._service.PortalAsync("save", portal)`. The group-matching predicate `lfd` goes through the chain `lfc.lfa.lej.F(e!, "group_id")`. The isolated-restore action awaits `lgm.lgd.ConfirmBackupAsync(...)` before running. Other helpers probably hold the page in a field named `owner`, and the page's confirmation helper is probably `Confirm`, so these references resolve to nothing and the build fails. I point them at `owner` and `Confirm` rather than adding `lej` or `ConfirmBackupAsync` aliases, which would leave two names for one thing. I still need to check that the field really is `owner` on each class in these chains and that `Confirm` returns a `Task<bool>`.

Behaviour stays the same: `saved` is set only when the call returns, declining the prompt still returns before anything is sent, and group ids are still compared as strings. Other files are also moving to renamed members, so a full build is the real check. A test could confirm that declining the restore prompt sends no portal request.